Trace output always goes to the log file picked by the existing logging setup, and a program cannot redirect it to a file of its own partway through a run. I want to switch the trace to a given file, choosing whether to keep or overwrite what that file already holds.

Today `SetupLogging` chooses the trace file itself, so the only way to get output into another file is to stack a second listener on `Trace`. That would write every line twice and keep the first file open. Instead, I find the listener by the name "WELRORA", remove it and dispose it so its file is closed and released. Then I add a new `TextWriterTraceListener` under that same name, writing through a `StreamWriter` opened with the caller's append flag. I still need to check that `SetupLogging` registers its listener under "WELRORA". If it doesn't, the old listener stays and output is duplicated.

If no listener is registered yet, the lookup returns null and I simply add the new one. I set `Trace.AutoFlush` so nothing is lost if the process dies. I also write a line with `Timestamp` naming the new file, so the start of each file explains itself. A test should check four things. Output after the switch lands only in the new file. Append set to true keeps the existing contents and false truncates them. Switching twice leaves a single listener. The old file can be opened for writing afterwards.